The serial-port settings form works, but its handlers are hard to read. Locals are named things like "text", "test", "test2" and "test3", or generic names like "stringList", so nothing says they hold a COM port, baud rate, parity or stop bits. One helper list is declared and never used. Another temporary exists only to be copied once. Anyone tracing a Modbus frame has to map these names back to form fields by hand. I want the code to read for what it does, with no change to what it sends, shows or accepts.

Today the refresh routine fills comboBox1 from SerialPort.GetPortNames() into a local called stringList. The connect handler, button1_Click_1, reads four combo boxes into text, test, test2 and test3. It then checks each one for empty input, converts test with Convert.ToInt32 into int_Baudrate, and maps test2 and test3 onto Parity and StopBits. The read path builds a timeout from two swapped bytes in a list called Master_Timeout1. The write path turns comboBox7, comboBox8 and comboBox9 into byte arrays named test1, test2 and test3, after first holding the baud rate in an int called test. The names carry no meaning, and the same name "test" stands for a string in one handler and an int in another.

This is only a readability problem, so the fix is to rename, fold away two temporaries, drop one unused list, and nothing else. In the connect handler the names become port name, baud rate, parity and stop bits, matching the fields they come from. In the write path the byte arrays get the same meanings. int_Baudrate and the int in the write path exist only to be passed on once, so I fold each conversion into its single use instead of renaming a variable that adds nothing. The Data_Backdata list in the read handler is declared and never touched, so it goes. Master_Timeout1 is a two-byte scratch list for the timeout, so a name that says it holds timeout bytes is clearer. Master_Timeout in the write path and Mastertimeout stay as they are, because they already say what they hold.

I am deliberately not restructuring anything else the code invites me to touch. The do/while over the port names with a null index, the silent fall-through for unknown parity or stop-bit text, and the uncaught Convert.ToInt32 exception all look like candidates for rework. Folding them into a rename would mix a behaviour change into what should be a review-by-inspection change, so they belong in separate work if anyone wants them.

Collisions need care. A local string parity sits next to Parity.None, and a byte[] parity next to the Parity type. C# is case-sensitive, so these resolve to different symbols, and port.BaudRate is a member access, not the local. I still need to check that no field or other local in these methods already uses portName, baudRate, parity, stopBits or portNames. I also need to confirm that Data_Backdata really has no later use further down its method. The compiler will tell me if either assumption is wrong.

Inlining must not change evaluation order or error behaviour. Convert.ToInt32 on the baud text still runs only inside the non-empty branch and still throws for non-numeric text. In the write path it still runs before the byte extraction and before CommandSender is built. The bytes taken are the same indices: [1] then [0] for the baud rate, and [0] for parity and stop bits. The stop-bit index still gets +0x01 added.

Verification is about identical output. For fixed combo selections, the connect handler should configure the port exactly as before. The write frame should come out byte-for-byte the same, for example 9600 giving 0x25 then 0x80, followed by the zero high bytes and the CRC. A read response whose first two data bytes are 0x01,0xF4 should still show 500 in textBox1, and the port list should fill in the same order with the same default text.